The position lookup in Calmeria.Cargo.Employee assigns its fallback result to a local variable that is only returned on the next line. It should return the expression directly so the method reads more cleanly. Its behaviour and its documented fallback order must stay exactly the same.

The method starts by asking GetPositionAtDate for the position at the date. If that gives null, it takes the latest position starting on or before the date, and failing that, the earliest starting after it. The whole coalesced expression goes into a local called position, and the next line just returns it. The local adds nothing, so I return the expression itself. I keep the three-step null-coalescing chain as it is rather than restructuring it. That way the ordering, the <= comparisons and the point at which it returns null cannot drift.

The comment above notes that the sequence can be enumerated up to three times, and that a lazy source is re-evaluated each time. That stays true, and I leave it alone on purpose, since materialising the sequence would be a behaviour change, not a cleanup. A data-access method is being tidied the same way, by dropping a redundant string copy. Tests should pin down each fallback branch and confirm that an empty sequence gives null.